A method in the setup wizard opens a reader `sr` but closes it by hand on only some exit paths: an early failure return inside the loop and the exception handler. A successful run, or any other early return, probably leaves the file handle open. The reader should be released on every path out of the method.

Right now the method calls `sr.Close()` just before one early `return OperationalResult.Failure.ToString()`, the one that follows invoking `SetFinalLabel` with `folderPath + s`. The `catch` block calls `sr?.Close()` before it reports the exception through `RaiseThreadException`. Any other way out of the `try`, most likely the normal success path, has to close the reader itself or it leaks, and that is easy to miss whenever someone adds another return. I still need to check the success path to see whether it closes `sr` today.

I'll move the close into a `finally` with `sr?.Close()` and take out the two manual calls. The null-conditional is needed because the exception can be thrown before `sr` is assigned. A `using` block would also work, but `sr` is declared outside the `try` and is also used in the `catch`, so `finally` is the smaller change. Return values and exception reporting stay the same. A test should check that after a success, a failure return, and an exception the file can be opened again or deleted, so a handle still held by the reader would show up.